Filter lookups come back empty for mode 1, probably CW, because only modes 2 to 9 are searched. So the current CW filter is never found in the filter table. The filter part of a "$MOD?" answer such as "USB 2700Hz" is also needed on its own. It should come back empty, not fail, when the radio reports no filter.

FilterIndex guards its search with mode > 1 And mode <= 9, so mode 1 always gives 0 without reading the filter array. The filter-step handlers now name the mode groups with constants (CWR, CW, LSB and so on) in place of the old 0 to 8 indexes, and CW probably sits at 1. Filter lookups for it therefore fail. I am widening the lower bound to mode >= 1 and updating the summary to match. Mode 0 still returns 0, and I should check whether CW-R really has no filter row. The first match still wins, so a duplicate text maps to the lower column.

I also need the filter text from a "$MOD?" answer. Split(answer, " ")(1) would throw when the answer has no space, including an empty answer from a closed port. So I am adding a small helper that returns "" when there is no space, and otherwise everything after the first space. Tests should check that FilterIndex(1, …) finds its column and that mode 10 returns 0. The helper should turn "USB 2700Hz" into "2700Hz", and both "USB" and "" into "".